The CT-e of interest screen in Suprimentos does not build. It imports EvnoLia.AdaptiveERPUtil and calls an IsNullOrEmpty extension on the cancellation message, and neither one resolves. The screen needs to compile and work so users can cancel CT-e, and so it can be tested the way it is opened from the menu.

Right now the form has a using for EvnoLia.AdaptiveERPUtil, which probably existed only to bring in DSNFeReport and the string extension IsNullOrEmpty. After suprimentosService.AtualizaStatusCTeCancelado returns msg, the code runs msg.IsNullOrEmpty() to decide whether to show "CT-e Cancelado com Sucesso". That namespace does not resolve, so the whole form fails to compile. I replace the namespace import with a single alias pointing DSNFeReport at EvnoLia.AdaptiveERP.Fiscal.Util.DSNFeReport, which is the same alias the sibling file uses. An alias takes only that one type and does not pull in a whole namespace, which could bring its own name clashes.

The extension call becomes string.IsNullOrEmpty(msg). It behaves the same for both null and empty, so the success message still appears only when msg is empty or null. I don't add any helper of my own. Other screens in this area need similar fixes, such as the static import of Sessao and the cBNaoRealizada filter on the NF-e screen. The menu-driven tests should confirm that the form opens and that cancelling a CT-e reports success.